In the XNet node collection routine of the PCB XNets generator, the local accumulator is named `list`. That name says nothing about what it holds, and it makes the method harder to read, especially where entries are removed and re-added for discrete components. I want the variable given a descriptive name that shows it holds the collected constraint nodes. Behaviour must stay exactly the same: the same nodes, in the same order, with the same discrete-component replacement logic. This is a readability cleanup only.

`CollectNodes` walks the nets in `xNetNets` and, for each component pad, adds a `ConstraintNodeData` to a local `List<IConstraintNodeData>` called `list`. If a component is discrete, matched through `IsDiscreteComponent` against `xNetsDiscretesPrefixes`, and it is already mapped in `componentUniqueIdNetNameMap` under a different net name, the method drops every existing node with that `ComponentUniqueId`. It then adds a single component-level node with the flag set to true and an empty pad id, and moves to the next pad. Otherwise it adds a pad-level node named component plus "-" plus pad name. The method returns the list at the end.

Nothing here is broken. The issue is only that `list` describes the container and not its contents, which matters most in the `RemoveAll` line, where the reader has to remember what is being pruned. I'll rename it to `nodes`, which fits the method name `CollectNodes` and the element type. I considered more elaborate restructuring, such as pulling out the discrete-replacement branch, but that would go beyond a naming fix, so I'm leaving the control flow alone. The lambda parameter is already called `node`, so `nodes.RemoveAll(node => ...)` reads naturally and there is no name clash to watch for.

The variable is local, so the rename touches only its declaration, the `RemoveAll` call, the two `Add` calls and the `return`. There are no signature changes and nothing outside the method needs to change. An existing test of XNet generation, if there is one, should keep passing unchanged. It should check that for a discrete component spanning two nets the output holds exactly one component-level node and no leftover pad nodes for that component.